When the secret door is hit again while it is still shuddering from an earlier hit, it can end up a little off its place. The next shudder treats the half-shaken position as home and settles there, so rapid hits leave the door drifting along z. After any run of hits, the door should always come back to exactly where it was before the first one.

Today each hit calls StartCoroutine(Shudder()) and keeps no handle. Shudder reads transform.position as home when it starts, wiggles z for 0.18 s, then sets the position back to home. If a second hit lands mid-shudder, two coroutines run together. The second one records a displaced position as home. Whichever finishes last writes its own home, so the door can stay off by up to the 0.05 amplitude. The existing comment even admits this.

I'll keep the running coroutine in a field and save home in a second field. On a new hit I stop the old coroutine, put the door back at the saved home, then start a fresh shudder, which reads the true home. Simply skipping a hit while one is running would also avoid the drift, but then a hit would give no fresh feedback. Restarting matches what BreakableWall's Jolt and Shrug now do. Shudder clears the field when it finishes, so a later hit doesn't move the door to a stale home. A test should hit the door repeatedly within 0.18 s and check that its final position equals the starting one.